The Policy API bindings do not compile. Classes such as PolicyConnectivityApi are split across several partial files, and each file declares its own Client, AsynchronousClient, Configuration and ExceptionFactory. Each class should define these once, keeping the same public members and behaviour, so the bindings build again.

This partial of PolicyConnectivityApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Several other partials of the same class declare the same four. C# rejects duplicate members across partials of one type, so the build breaks. PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi, PolicyGatewayProfileBindingApi, PolicyDiscoveryProfileBindingApi and PolicyTransitGatewayStatisticsApi are declared the same way. I could rename the properties or turn some into explicit interface implementations, but the endpoint methods, such as DeleteStaticARPConfigWithHttpInfoAsync, need one shared client and configuration. So I'll drop these copies from the endpoint partials and keep one declaration per class.

I still need to confirm that exactly one declaration per class survives, probably in the partial that holds the constructors. If none survives, IApiAccessor is no longer satisfied and the methods cannot resolve their clients. The files name ExceptionFactory differently: unqualified, as Binding.OpenApi.Client.ExceptionFactory, or fully qualified. I must check that the declaration I keep resolves to the same type the interface expects. The main check is that the solution builds. A reflection test should also confirm that each accessor class exposes each of the four properties exactly once, and that a call through the async client still uses the configured instance.